The built game scene has no tap effect. Tapping the table shows nothing, and tests have to hand-assemble a TouchEffect with its own panel and prefab to check tap behaviour. The scene should include a working tap effect out of the box, reachable by tests and the demo program.

Today MainScene.Build wires up the UI camera, the point, drop and tap areas, and the slide message box, but it creates no TouchEffect. A tap that lands on the table's collider therefore produces nothing in the real scene. The existing test works around this by building its own host, panel and prefab. I'll add a public static Touch field next to the other scene handles and create the component under the ui object with With<TouchEffect>. Because top-level objects start inactive, its Awake won't run before m_camera, m_targetPanel and m_targetPrefab are set. Its camera is UiCamera, its panel is a fresh TouchPanel under ui, and its prefab is loaded from Resources at "MainGame/TouchEffect".

The effect probably only fires when nowScene is GAME_SCENE. So the demo program sets nowScene before MainScene.Build, and GameTest resets nowScene to TOP_SCENE on setup so the value doesn't leak between tests. The test can then drop its hand-made setup and read MainScene.Touch.m_targetPanel instead. It should still pin down that taps on layers 8 and 12 spawn a child at the screen-to-world point, that layer 11 blocks a tap, and that nothing spawns outside the game scene. The scale assertion tied to the old inline prefab goes, since the loaded prefab's scale isn't set by this test.